Once the player is cleared for takeoff, nothing in the test scene gives their aircraft a flight spline in the shared spline database. Other traffic therefore cannot see the player's intended departure path. The player should get a take-off spline soon after clearance, and a radio test should confirm it.

In the test scene setup, the player's aircraft prefab still carries the traffic logic controller and pushback tug meant for AI traffic, because the cleanup loop only strips prefabs that have no Aircraft. That logic is not the right driver for a player-flown aircraft. Nothing spline-related is attached to the player either, so the spline list in FlightSplineDB probably never holds a player entry. I am widening the cleanup filter so that prefabs with PlayerAircraft are stripped too. I am attaching PlayerAircraftFlightSpline to the player prefab taken from ObjectLoader's playerAircraftPrefab, wiring it, and setting its updateInterval to 1 so it rebuilds at most once a second while cleared. I am not letting the AI traffic logic run on the player.

The existing takeoff test in RadioTests already reaches hasTakeoffClearance. Right after that point, I read the private "splines" list through SceneBuilder.FieldValue. The test then waits up to 2 seconds with RadioSession.Run until the list contains r.Player.FlightSplineLink. The wait matters because the spline rebuild is throttled, so an immediate check could fail even when the behaviour is correct.